The splash screen has no way to be shown with its title, version, company and copyright texts at a chosen spot on the working area. There is also no way to choose whether it stays on top or appears in the taskbar. One call should do all of this, so each program can present its start-up screen the same way.

I want frmSplash to take a single Display call carrying the application name, version, company and copyright strings, a position from enumPosition, and two booleans. The first boolean controls TopMost and the second controls ShowInTaskbar. The version text has to land in lblVersion. The form's Location is worked out against Screen.PrimaryScreen.WorkingArea rather than the full screen bounds, so a taskbar never covers the splash. For POSITION_CENTER the form is centred in the working area with integer division. For POSITION_BOTTOM_RIGHT its right and bottom edges sit exactly on the working area's edges. The other enumPosition values probably follow the same pattern and still need a look.

The test calls Display twice on one instance. That pins down that a second call really overwrites the location and both flags, turning them from False to True, rather than leaving the values from the first call in place. It checks exact points, so any margin or offset I add would break it.

I compute the expected points from Splash.Width and Splash.Height, so the test does not depend on the designer size. The test disposes the form explicitly at the end.